The stage flow tests are not real tests yet. There are only two exploratory methods, one for a cleared quest and one for a party wipe. They print state, labels and server requests to the test output and assert almost nothing. Each also repeats the whole boot and quest setup by hand.

I want the in-game stage flow pinned down by actual assertions. That means clearing a quest, moving on to the next stage of a multi-stage quest, the continue offer when the party is down (for each cost, crystal and answer case), a time attack running out, and a break target blocking the clear.

Today the class takes an ITestOutputHelper and has two facts, Scratch and ScratchFail. Both boot the game by hand: they set BootSceneChecker.m_StartScene, set Application.sceneLoader, load "Common", and fill GlobalDataManager with a quest, a location and a deck. Then they kill enemies or the player and write what happens to the output. A private GetLabel helper reads UILabel fields through reflection. None of this checks anything, so a regression in the result screen or the continue dialog would pass silently. These methods were exploration, and now that I know how the flow behaves they should become assertions.

StageGimmickTests already has almost the same setup in its Start helper. I am turning that into an internal Begin(quest, maps) that registers each StageData under consecutive stage ids starting at StageId. It also puts each map on a plain field, gives it a start and spawn point, turns monster AI off, sets the tutorial step to GuildQuestEnd, and returns the leader Player. Reusing it here is better than a third copy of the setup. StageFlowTests then only needs small helpers: a Quest(stages) that copies stage 0 for extra stages and sets the qt token, an empty Map, BeatTheStage setting every enemy's Hp to 0, State, Click and Requested. With Begin handling setup, ITestOutputHelper and the reflection label reader can go. I will find the result screen's gold label by its transform name instead.

For the clear test I register the complete reply before starting. I then assert that the state reaches StageManagerStateResult, that the request body carries "qt":"token" and "destroyEnemyIds":[1], that the gold label reads 300, and that status gold becomes 400. I also check that the reward row reads "x300" and that OK loads OutGame with the Area default scene. The multi-stage test should show that beating stage one goes through StageChange back to Playing on StageId + 1 with a fresh live enemy and no complete request, and that only the second stage reaches StageClear.

The continue test is a theory over cost, crystals and the yes/no answer. With zero cost no dialog should appear at all, which is why the dialog step only runs when cost > 0. With enough crystals and yes, the leader revives at MaxHp, crystals drop by the cost, and no retire request goes out. A refusal, or 3 crystals against a cost of 5, must end in OutGame with a retire request and the Area default scene. The retire reply is registered up front so the failing cases have an answer. The old scratch code added a FieldCamera by hand; I will probably not need that if Begin's setup covers it, but that needs a look when I run it.

The time attack test sets timeAttackTime to 1 and checks that the rest time starts above zero, that the state reaches StageFail, that IsFailed is true, and that a retire is sent. The break-target test places object 40001 with isBreakTarget. After all enemies die the state must still be Playing after 30 frames. A tap attack, using the Tap helper that I am moving from InGameHudTests into InGameSetup, then destroys the target and the stage clears.

Every test should end with EngineLoop.exceptions empty, so that an error thrown inside the flow counts as a failure even when the states still look right.